The price control's data-binding code keeps the chosen price in a local named `temp`. Anyone reading it has to trace back through the fallback chain to learn what that variable holds. I'd like it to have a name that says it is the price being displayed, so the code reads plainly. Nothing the control renders or how it behaves should change.

`OnDataBinding` tries the bound item's fields in order: TemplatePrice, then RankPrice, then DiscountPrice. The first two are compared against `DBNull.Value`; DiscountPrice is compared against `null`. Whichever value it picks goes into `temp`. If `temp` is neither null nor `DBNull`, the code unboxes it as `decimal`, passes it through `CurrencyManager.ScaleMoney`, and formats it with `Formatter.FormatMoney` into `Text`. The only problem is readability: `temp` says nothing about the value, and the later null check and cast read better when they name what they guard. I'm renaming it to `price` and leaving every condition, comparison and cast exactly as it is. That includes the differing DiscountPrice check and the direct decimal unboxing.

The code suggests other cleanups. The chosen field is evaluated twice through `DataBinder.Eval` and `Page.GetDataItem()`, and the checks could be unified. Folding those in would change behavior for edge cases such as a DBNull DiscountPrice, or a non-decimal numeric column, which throws on unboxing. I want a pure rename that can be reviewed at a glance, so those belong in their own change. The same kind of rename goes into the neighbouring controls: the closing-time and category locals get descriptive names too. A test only needs to confirm that rendered text is unchanged for items where each of the three fields supplies the price.